The engine tests never exercise the generic `Singleton` helper. There is no check that `GetInstance` hands back one shared object per type, keeps separate types apart, or builds a fresh object after `RemoveInstance`. Tests should pin this behaviour down so a regression fails loudly.

The engine tests already cover the MonoBehaviour-style singleton, where `Counter.instance` is replaced and re-initialised. The plain `Singleton.GetInstance<T>` / `RemoveInstance<T>` pair used by ordinary classes has no coverage at all. I want one focused test next to the existing one. It calls `GetInstance<Service>` twice and asserts the two results are the same reference. It checks that a different type, `StringBuilder` being convenient, gives a different object, since a cache keyed wrongly could hand the same object back for any T. Then it removes the Service entry and asserts the next call builds a new instance instead of returning the old one.

I add a tiny empty nested `Service` class rather than using a real engine type, so nothing else shares its cache slot. The constructor already calls `Host.Clear()`. Whether that also empties the `Singleton` cache still needs a look. The test only compares references it gets within its own run, so leftover state from other tests probably cannot make it fail.